In MissionButton, the list that gathers a mission's reward icons is called `resources`, yet it holds both resource keys and loot entries. This misleads anyone reading the reward-display code. Rename it so the name matches what it holds, and keep the displayed rewards, their order and the icon cap exactly as they are.

The method clears the reward entries and then builds a list of string/bool pairs. It first adds the mission's resources, flagged true, and then loot entries, flagged false, while counting toward REWARD_ICON_NUM and stopping when that cap is hit. Each pair is then read back as `reward` and used to fill the template entry or clones of it in the grid. The variable is named `resources`, but the loop variable over actual resources is `resource`, and the list also carries loot. That makes it easy to mistake one for the other. `rewards` matches `rewardCount`, `REWARD_ICON_NUM` and the `reward` element already used.

This is only a rename, so I change the declaration, both Add calls, the loop bound and the indexed read, and nothing else. The cap check, the true/false flags and the order stay the same. No test should see any difference. A check that a mission with both resources and loot still shows at most REWARD_ICON_NUM icons, resources first, would confirm that.